Several job test classes each carry their own private copy of the same small helpers. One checks whether a window's item list shows a given text, by looking for an entry ending in "] " plus that text. Another picks out the single window whose key starts with a given prefix. These copies are identical and can drift apart silently. They should live in one shared place that every test class uses, so a change to how the screen is read is made once. The checks themselves should not change: same assertions, same expected texts.

Today this test class declares a private static Shows(List<string> items, string text), which returns true when any item ends with "] " + text. BattleDungeonMapJobTests and GuildNationRankJobTests declare the same line word for word. ChatMailTradeJobTests has its own private Window(screen, prefix), which returns the Value of the single entry whose key starts with the prefix. All of these tests already go through GameSession for everything else: Click, Screen, Log, Output and Enter. That makes the helpers in the test classes the odd ones out. GameSession is where knowledge of the screen dump format belongs, including the "Kind [coords] text" shape that Shows relies on.

The cause is plain duplication. Each of these job test files carries its own copy of the one-liner it needs. If the dump format ever changes, for example the bracket and space separator, every copy has to be found and fixed. A copy that gets missed would make its assertions fail, or, for Assert.False checks like the one for "Cato" leaving the pub, pass for the wrong reason.

I'll move Shows and Window onto GameSession as public static methods with the same signatures and bodies. Then I'll delete the private copies and qualify the calls as GameSession.Shows and GameSession.Window. I could put them in a shared base class for the tests instead. But these classes don't inherit from anything shared that I rely on, and Click is already reached statically through GameSession, so a static method there matches how the tests are written. I'll keep the behavior exactly the same: an exact suffix match, not Contains. Several assertions depend on that, for example that the gear list shows "0" and then "1", or that the HUD shows "500". A loose Contains would match too much there.

This class only uses Shows. It still does its own screen.Single(w => w.Key.StartsWith(...)).Value inline for the refusal dialog in the pub test. I'll leave that as it is, since this change is about removing the duplicated helpers, not rewriting every call. Some lines also use i.EndsWith("] Item_4101") directly or Contains checks for partial text. Those aren't Shows calls and stay as they are.

Other test files besides the ones I've listed probably carry the same helpers. I need to search the test project for "static bool Shows" and "static List<string> Window" and convert all of them, or the point is lost. Once a class has no local helper left, I should check whether its usings, such as System.Linq, are still needed. They probably are, since Any, First and Single are still used inline.

There is no new behavior to test. The existing facts are the test. Every assertion that used the local Shows now calls GameSession.Shows with the same arguments, so the suite should pass unchanged. That includes the negative check that the promoted commander no longer shows in the pub, and the checks that nothing is sent before a refusal. If anything flips, the shared version differs from a copy, and I'll compare the bodies before going further.